The driving mini-game misbehaves in several ways. With a random layout, the entrance and exit markers are never moved next to the grid, and the random starting road pieces are not counted as road when the path is checked. When the timer runs out, the lose action keeps firing every frame instead of once. New queued pieces slide in from the wrong distance. A road that loops back through the start is not treated as a dead end. Any piece on the exit cell wins, even one turned away from the exit. Each case should behave as a player would expect.

Setup has two problems. The entrance and exit positioning, along with the pieceOffset step it uses, sits inside the block that handles the fixed starting road places. A randomized layout never reaches that code, so m_entrance and m_exit stay wherever they were. I am moving that positioning after the block so it runs for both layouts. It relies only on GetGridPiece(0,0), GetGridPiece(1,1) and GetGridPiece(9, exitYPos). exitYPos must already be chosen by then in the random case, and I should confirm that. Second, the random starting road pieces are instantiated but the result is discarded, so m_roadSpaces has nothing at those cells and CheckWin cannot follow them. I will store each instance at index x*8 + y, the same layout used elsewhere. Two random pieces can land on one cell. In that case the later instance takes the slot, which is acceptable because both are the same prefab.

The timer branch calls m_loseCondition.RunAction every frame once gameTimer reaches zero. So if the player dismisses the lose screen, it comes straight back. I will clear m_autoGameStart in that branch so the update stops ticking and the action runs once. This assumes nothing else turns m_autoGameStart back on mid-round. A test should hide the lose screen, let time pass, and check that it stays hidden.

The spawn position for a new queued piece is meant to sit one slot beyond the last one. The code computes puzzlePiecePositions[Count] * 2 minus puzzlePiecePositions[Count - 2]. That adds two slot spacings, not one, so the piece starts farther out than intended. Using Count - 1 gives the correct one-slot extrapolation. It also lowers the minimum queue size this needs from two to one.

In CheckWin's walk, the only guard against going backwards is comparing against previousPiece. A closed loop that passes through (0,0) can therefore keep stepping around indefinitely instead of ending. I will refuse to step onto GetRoadPiece(0,0), for both nextPiece and nextNextPiece. The walk then falls through to its dead-end handling, which should route into the lose action like any other broken road. Excluding the start cell is simpler than tracking every visited cell, because any loop through the start has to come back to that one piece. Loops that do not touch the start are a separate question that this guard does not cover.

The exit check only asks whether the walk is at x == 9 and y == exitYPos. A corner piece sitting there and turned up or down still counts as a win. I will also require that one of the piece's exits points right, meaning dirArray[0] or dirArray[2] equals 1. The other branches use the same pairs, so this matches how the direction array is read.

For tests, I need a case where the loop (1,0) → (1,1) → (0,1) → (0,0) loses and never wins. I also need a straight row 0 that ends in a StreetCornerLT at (9,0) and loses. For the random layout, the tests should check that the exit sits one cell right of column 9 on exitYPos and that the entrance sits one cell left of (0,0). Using many starting pieces fills the carved path, so a wrong piece laid at (2,0) should break the road and produce a loss.